The joint-design code reads several joint results through members with unreadable hash-like names. These are the initial rotational stiffness, the stiffness classification, and the moment resistance that accounts for axial force. Anyone maintaining the haunch sizing or the ranking of candidate joints has to look up what each opaque member means, and mixing them up is easy. I want these accessors to have names that say what they return. Ranking, classification and haunch sizing must behave exactly as they do now. Only readability and maintainability should change.

In this file, the comparer that ranks candidate joints computes its stiffness criterion by subtracting joint1's value from joint2's value of a member called `__ne7cf46a078fed4fafd0b5e3a(0)`. Doing it in that order puts the stiffer joint first. The design loop gets the stiffness class from `__n67586e98fad27da0b9968bc0(index)`. When it sizes a haunch, it takes the gap between `M_b_Ed(index)` and `__nca358758f6d27e6cf4527293[index]` and passes it to `ComputeMomentResidual`. Its doc comments show what each one is: S_j,ini for a load case, the EN 1993-1-8 stiffness class derived from it, and the moment resistance including axial force, Σ F_t h − N h_N. Nothing in the names says this.

The fix is to rename at the declarations: `Get_S_j_ini`, `Get_M_j_Rd`, `Get_V_j_Rd`, `Get_StiffnessClassification`, and the dictionary `M_j_Rd_N`. Every call site then follows. The methods are virtual in the base calc class and overridden in the derived calc that reads from `tableP`, `tableH` and `V_Rd`, so the base and override must be renamed together. If only one is renamed, the override no longer compiles because it has no base method to override. I considered adding well-named wrappers and leaving the opaque members alone. I'm rejecting that because it keeps two names for one value, and callers would drift between them. A straight rename keeps the semantics and the NaN default identical.

The other call sites need the same rename. The end-plate designer's comparer uses these members too. That comparer also has redundant `CCalc_FrameJoint`/`CCalc_EPJoint` casts, and I'll drop them while I'm there, since the joint parameters probably already have those members. The diagnostic string formatter prints S_j,ini, M_j,Rd and V_j,Rd through them. Inside `Get_StiffnessClassification`, the base class also calls the stiffness getter to classify. I should search the whole project for any remaining hashed identifiers that resolve to these members, including reflection or serialization keyed on member names. Any such use would break silently, so it needs a look.

For edge cases, the getters still return NaN when the table has no entry for the load case. That means the sign comparison in the ranking keeps its current behaviour for missing stiffness, whatever that is. The dictionary lookup in haunch sizing still indexes by `index` with no key check, exactly as before. This change deliberately does not touch the logic: the sagging and hogging branches, the choice of WhereMin or WhereMax on z, and the `stiffenerLimit - plateTop` cap all stay as they are.

A test should pin down that the ranking order of a fixed set of candidate joints is unchanged. The stiffer joint should still sort ahead when all earlier keys tie. The test should also check that the stiffness classification and the haunch dimensions computed for a known hogging case and a known sagging case match the values produced before the rename. The formatted summary string should come out identical too.